When a player without enough gold tries to enter a catching scene, the entry is refused, but a gold money-flow event for the fee is still reported to analytics. Refused entries should report no fee, so that the economy data stays accurate.

In the cricket test, the player's gold is cut by 450. After that, tapping Catch and then entry brings up the "入场费不足，是否观看广告免费入场?" prompt, so the refusal itself works. The problem is that GameFunction.EntryScene probably reports the fee to AppLogService as an "ohayoo_game_moneyflow" event before it checks whether the player can pay, or whatever the outcome of that check. Analytics then records a spend that never happened. I need to look at the exact order inside EntryScene. The fix is to report the fee only on the path where it is actually deducted. I do not want to filter events afterwards.

The test clears AppLogService.Events and then calls EntryScene(1, false) directly while the player is short of gold. It asserts that no "ohayoo_game_moneyflow" event appears. It then goes on through the usual tap flow, so the prompt must still show after the direct call. A paid entry should still log its fee, and I should check that the existing tests cover that case.